Tween and UI callback wiring across the UI code wraps plain method names in explicit delegate constructors, such as new BTool.BTween.EndHandler(FlyFinish). This adds noise and makes the calls harder to read. The calls should pass methods directly, with the same behaviour.

In this file, StartFly hands BTool.BTools.Move an explicitly constructed BTool.BTween.EndHandler wrapping FlyFinish. The next method hands BTool.BTools.Alpha one wrapping ScaleFinish. C# method group conversion already turns the bare method name into a delegate of the parameter type. So passing FlyFinish or ScaleFinish directly produces an equivalent delegate and leaves the tween timing, easing and sound playback as they are. This assumes the parameter is typed as EndHandler and that there is no overload that would make the bare method group ambiguous. Another call in the codebase already passes OpenEnd bare to BTools.Scale, which suggests this works, but I still need to check the Move and Alpha overloads.

I'll apply the same cleanup wherever the pattern appears. That includes the BScroll OnPageChangeDetegate assignment and the TitleIn, TitleInEnd and ScaleEnd callbacks elsewhere. A redundant Vector3 copy can become plain scale, since Vector3 is a value type. No new tests are needed. A compile plus a quick check that the fly, fade and title callbacks still fire is enough.